The DeviceType members are spelled inconsistently across the drive-route code. RouteAccess compares against DeviceType.SATA and DeviceType.NVMe, while other places test DeviceType.ATA for the same ATA route. A reader cannot tell which member a SATA route carries. Settle on one .NET-style name per kind, Sata and Nvme, and have every route check use it, so ATA and NVMe access always agree.

RouteAccess hands out ATA sanitize and security access only when the route's DeviceType is SATA. It hands out NVMe admin and status access only when it is NVMe, and a basic NVMe route is refused admin but still gets status. DriveAccess and the sanitize factory decide the same ATA question with DeviceType.ATA. Both spellings sit in the code, so it is unclear which value a SATA route holds. I probably have to check whether DeviceType really had separate ATA and SATA members. If it did, one set of checks never matched an ATA route, and I must not bring that mix back. I am moving the enum to PascalCase members Sata and Nvme. KnownDriveRoute's Sata, Nvme and UsbNvme factories then build routes with exactly the values these checks test. I am not keeping aliases. A second name for the same kind would bring back the doubt.

This is a rename only, so the null guards and the IsBasicNvme exclusion stay as they are. StorageBusType.NVM becomes Nvme in the same pass. Every switch, pattern and comparison on these enums has to move with it, including the FormatNvm and sanitize factories and any serialized or logged names, which still need a look. Tests should pin that a Sata route yields ATA sanitize and security access and no NVMe access. A basic USB NVMe route should give status access without admin access, and a null route should give null everywhere.